The local variables in the main menu tutorial's step switch have garbled, inconsistent names. Examples are bubbleTapOnChCht, strtingBubbleWlmToHero, strtingBubbleTapUpgrade and arrowTapOnUprg. They are hard to read and hard to search for, and they don't match the fields they come from on MainMenuTutorialReference, such as tapOnChest, welcomeToHeroView and tapOnUpgrade. I'd like every bubble and arrow local in each step case to have a clear, consistent name that reflects the step it belongs to. Tutorial behaviour must not change at all: same callbacks, same activation order, same show sequencing.

Each case in the step switch follows the same pattern. It casts a view from MainMenuTutorialReference.Instance to TutorialBubble and may grab an arrow. It sets a callback, activates the bubble's parent object, calls Show (passing either null or a lambda that shows the arrow), and stores the bubble in currentBubble. The logic is fine. The trouble is only the names. Some have a "strting" prefix whose meaning is unclear. Some are abbreviated beyond recognition, like "ChCht", "Wlm" and "Uprg". Locals in the same file describe the same kind of thing in different styles. Anyone reading or grepping the tutorial flow has to decode these names.

I'll use one scheme throughout. Each bubble becomes "bubble" plus the step concept, and each arrow becomes "arrow" plus the same concept. That gives bubbleTapOnChest, bubbleWelcomeToHero, bubbleTapOnUpgrade with arrowTapOnUpgrade, bubbleTapOnUpgrade2 with arrowTapOnUpgrade2, bubbleNoteMessage, and bubbleTapOnSecondBattle. arrowTapOnSecondBattle already fits the scheme, so it stays. Basing the names on the source fields keeps the connection obvious. The TapToUnlockAndOpen arrow is just named `arrow`. I could rename it too, but it's the only arrow in its case and the name is already clear, so I'll leave it to keep the change small.

I also considered a bigger cleanup: a helper that takes the view, callback and optional arrow, since every case repeats the SetActive/Show/currentBubble sequence. That would change structure and put the careful per-step ordering at risk. TapToUnlockAndOpen schedules nextStepAfterTime before opening the chest and then invokes DisableBlocker after 1.0 second. TapToUpgrade2 disables the blocker before calling OnTapOnUpgradeHero2. TapOnSecondBattle requests the battle before nextStep. The existing comments describe these orderings, and a pure rename keeps them exactly as they are. So I'm limiting this to renaming.

The one scoping point to check is that C# switch sections share a single declaration space across the whole switch block. Every new local name therefore has to be unique across all cases. It also must not collide with anything declared elsewhere in the switch, such as `arrow`. The chosen names are all distinct, so nothing clashes. Each lambda captures the renamed local, for example `() => arrowTapOnUpgrade.Show()`. I have to update every capture along with its declaration, or the code either won't compile or will capture the wrong variable. The compiler catches a missed occurrence, because the old identifiers disappear.

Nothing outside this method should need to change. These are method locals, and the members read from MainMenuTutorialReference (tapOnChest, welcomeToHeroView, tapOnUpgrade, tapOnUpgrade2, NoteMessage, tapOnSecondBattle, and the arrow fields) keep their names. The comments inside the cases describe behaviour rather than variable names, so they can stay as they are. I should still grep the project for the old names in case any were copied into logs or other comments, though as locals they shouldn't be referenced anywhere else.

There's no new behaviour to test. What matters is that the tutorial runs exactly as before. Walking each step would confirm that the right bubble's parent is activated, the arrow appears only after Show completes, currentBubble points at the active bubble, and each callback advances the step or changes the blocker in the same order. Any existing play-mode test that steps through MainMenuTutorial should pass unchanged, and a successful compile already shows every reference was updated.